The view model that opens a single athlete or a whole subgroup no longer builds against the current data and model layer. Several namespaces it imports are gone, the goal-to-training-unit link records no longer expose the properties it groups by, and the athlete-opening routine now expects more arguments than it is given. Opening an athlete should work again as before: the goal links and exercise lists are loaded into the cache once, keyed by training unit, before the athlete or the subgroup is opened. That cache feeds the planning data every athlete screen shows.

Right now both opening paths fill _mFactory.TrTEMCache before opening anything. ZielTELinks is built from GetAllZielTELinks(), grouped by TEGuid, with each group turned into an array of ZielGuid. Übungen comes from getUEbungsListe(Guid.Empty), grouped by TrainingseinheitID. The single-athlete path then calls OpenAthlet(personViewModel.ID), stops the stopwatch and traces the elapsed seconds. The subgroup path fills the same cache once and then walks ids. The file also pulls in a long list of usings: Exports.Gruppenprofil, TREX, Dialogs, Visual, Annotations, the TrainingsplanServer.Interface Models and Views, and the three ObraNex.Models.Export* namespaces.

The build fails because the layer beneath has moved. The link records now name their keys TrainingseinheitID and ZielID, which matches the name the exercise grouping already uses. OpenAthlet now takes two more parameters. Those namespaces no longer resolve, or nothing here still uses them. The neighbouring files are in the same state, with UserRoles becoming UserRole and the import and manual commands rewired, so this is one step in bringing the view models in line, not a local bug.

I'll keep the cache logic exactly as it is and only rename the key and value selectors to TrainingseinheitID and ZielID. I won't restructure the loading or move it into OpenAthlet. The comments say the cache is deliberately filled once per subgroup and not per athlete, and that is worth keeping. For the single-athlete call I'll pass 0 and 1. I read that as probably position zero of one athlete, but I still need to confirm it against OpenAthlet's declaration. The subgroup loop has to pass its own values, probably i and ids.Length. I need to check that call too, because a wrong count there would only show up as wrong progress or ordering, not as a build error. For the usings, I'll drop only the ones that have become unresolved or unused, so nothing that still compiles loses an import.

There is one thing I need to check with the rename. The dictionary type of ZielTELinks has to match TrainingseinheitID's type. If that is still Guid, the lookups elsewhere keep working unchanged. Grouping still handles a training unit linked to several goals, and units with no goals still simply have no entry. The Übungen query does not change.

A test should open one athlete and check two things. First, a training unit's goals come from the cache keyed by its TrainingseinheitID and list the expected ZielID values. Second, the cache is empty again after OpenAthlet finishes normally. For a subgroup, it should check that every athlete opens against the single filled cache and receives the index and count the new signature expects.